Track sections look wrong when their GameObject is rotated. The cross-section is built from the spline's world-space direction while the mesh is in local space, so the geometry comes out skewed. Separately, the reported min and max heights skip the first sample, so a section that starts at its lowest or highest point reports the wrong range. Both outputs should be correct.

In the vertex generation loop, `dir` comes straight from `TrackSpline.GetDirection`, and the mesh is built in the object's local space. Once the section's transform is rotated, that direction no longer matches local space. So I pass it through `transform.InverseTransformDirection`, which converts a direction without applying translation or scale. `pos` and `normal` stay as they are for now. Whether they are already local, or need the same treatment, still needs a look in `TrackSpline`. I keep this change to the direction only.

In the length and height pass, the loop starts at 1 so that `i - 1` is a valid index. A side effect is that sample 0 never reaches the min/max checks. Starting at 0 and guarding only the distance step with `i > 0` counts every sample's height and leaves the length sum unchanged. With a single sample, length is 0 and min and max both equal that sample's y. With no samples, they stay at float.MaxValue and float.MinValue, and the comment has to say so.

Tests should cover three things: a section whose first sample is its lowest point, the one-sample case, and a rotated transform whose tangents come out as expected in local space.